The Park component add, update and delete methods report failures with bare numeric error codes (2031, 2032, 2033) in their catch blocks. These codes should be given meaningful names that are shared with the rest of the codebase. That way readers can tell which failure each code means, and the values stay consistent across every component.

Each add, update and delete method in this class has a catch block. It rolls back its named transaction (A_1000_3679, U_1000_3679 or D_1000_3679) and then appends a Result built from a literal: 2031 for add, 2032 for update, 2033 for delete. The same literals appear in many sibling Park classes, sometimes written as 2031L. Nothing in the code says what those numbers mean, and a typo would go unnoticed. I'll replace them with members of the DatabaseError enum: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. I cast each to long because Result takes a long code.

The enum members need to keep exactly the current values. Callers and any stored or displayed codes probably still compare against 2031–2033, and that has to keep working. The rollback call and ResultSeverity.Error stay the same. One file uses the fully qualified Welririx.Core names, which suggests the enum lives in that namespace. The files without a using for it still need a check. A test should force an exception in each of add, update and delete and check that the returned Result carries the expected numeric code.